The sag values in the PDF results table (the tmin column, the erection columns, and the tmax and ice-at-−5 columns) are always rounded to two decimal places. This happens no matter what rounding precision the report is set to use. The sag cells should follow the configured precision, so the table is consistent with the rest of the report and users who change the precision see it take effect.

When `writeSags` is true, the row-filling code takes the `f` value of each state and runs it through `Math.Round(..., 2)` before formatting it with "0.00". That covers the tmin state from `States_pue`, every entry in `States_mounting` (placed from column `numOfColsFor1Temperature + 2` onward), and the tmax and "(-5)Г" states in the last two cells. The literal 2 ignores the `Precision` value the code already has access to, so these four kinds of cell never follow a precision change. The smallest fix is to pass `Precision` in place of the literal at all four call sites. That keeps the rounding consistent with how `Precision` is presumably used elsewhere, and it avoids adding a separate sag-only setting.

One thing still needs a look: the "0.00" format string stays as it is. If `Precision` is greater than 2, the formatting will cut the value back to two places anyway. If it is less than 2, the output will be padded with zeros. I should check how `Precision` is set and whether the else branch rounds the same way. A test should build a result with known `f` values and check the tmin, erection, tmax and ice cells at a couple of `Precision` settings, including 2.